The Notes helper exposes three public methods with opaque names that say nothing about what they do: checking whether the target language reports an issue, dropping pending notes, and reading run totals. Callers and tests are hard to read. Give them descriptive names.

Notes has three public static methods with meaningless names. _g2312 returns whether Messages contains a given ControlFlags key. _g2307 clears the pending collection. _g2303 hands back the line, project and file counts through out parameters. The comments above each one already say what it does, so the names can follow those comments: IsReported, ClearPending and GetTotals. Behaviour does not change. Only the identifiers change, and the comments can stay as they are.

Because the methods are public, every call site has to be updated together. That includes ConsoleConversion's totals read, EventWireupConverter's check for PossibleButUnconfirmedEventWireup, the ClearPending calls in DeclarationAnalyzer and LambdaConverter, and the test helpers in StatementTests. Other opaque names in those files, such as _g3917, _g648 and _g677, are getting the same treatment, so I'll do it all as one coordinated rename. No new test is needed. The existing tests should still compile and pass, and that shows the rename changed nothing in behaviour.